Calling Close on a window that has never been opened does nothing, so its UI never loads. Some screens, such as the HUD before a parkour run starts, need preloading. Closing an unloaded window should load its UI and leave it hidden, ready for a later Open.

Today Open does the loading itself. When m_wnd is null it asks AssetMgr.LoadUI for the Bundle, and the callback instantiates the prefab, names it and runs OnStart. If m_wnd is still null after that call, Open returns. Close starts by returning when IsOpened is false, so a window that was never opened is never loaded. I will move the load step into a private Load that returns whether m_wnd exists. Open will call it and then set m_opened, activate the window and call OnActive(true). At the top of Close, when m_wnd is null, it will call Load and deactivate the window if that worked. Close then still hits the IsOpened check and returns, so OnActive is never called and m_opened stays false.

If LoadUI completes later, Load returns false and Close cannot hide the window. The callback sets no active state, so whether the window shows on arrival needs a look. A test should confirm that closing an unloaded window leaves it loaded and inactive, with OnStart run once, and that a later Open reuses it.